The file-and-folder helper module has no simple way to remove a file. Callers need one call that deletes a file when it exists, does nothing when it is absent, and returns a true/false result instead of throwing when the delete fails.

The module already wraps file-system work in Boolean-returning functions. Each one sets a result flag to False, does the work inside a Try, and returns the flag. Deleting a file has no such wrapper, so any caller probably has to check File.Exists and catch errors on its own. I want a function that takes the file name and follows the same pattern. It checks File.Exists, calls File.Delete only when the file is there, then sets the result to True. The Catch stays empty, so a failure leaves the result False. Because of this, a file that is already missing counts as success. That is the intended "do nothing if absent" behaviour, and the caller gets true or false in both cases.

A few edge cases need care. File.Exists returns False for a directory path and also for an invalid path, so those calls return True without deleting anything. Locked or read-only files and access failures make File.Delete throw, and those calls return False. A test should cover four cases: an existing file is deleted and the call returns True, a missing file returns True, a locked file returns False, and no exception ever leaves the function. I still need to check whether any callers should be switched over to the new function.